Release downloads can hang indefinitely. If a server sends its response headers and then stops sending body bytes, the download never finishes and never reports a timeout. This applies both to the small in-memory fetch and to the streamed, hashed file download. A stalled body should fail with the existing network-timeout result, just as a slow header response already does. Cancellation requested by the caller must still behave as it does now. Updates should not sit stuck forever because a connection silently died partway through.

Both methods call GetAsync with HttpCompletionOption.ResponseHeadersRead. With that option, the HttpClient's Timeout only covers the wait for the headers. After that, ReadAsByteArrayAsync and the stream's ReadAsync run only against the caller's cancellationToken. If the caller never cancels, a peer that goes silent mid-body keeps the await pending forever. The existing catch filters on TaskCanceledException when the caller hasn't cancelled, so it only ever maps the header-phase timeout to _NETWORK_TIMEOUT.

I'll give the body its own deadline using a CancellationTokenSource linked to the caller's token and reuse _client.Timeout as the duration, so there's no new setting. For the in-memory fetch, one CancelAfter before the read is enough, because the body is small and bounded by maxBytes. For the streamed download, a single overall deadline would kill large files on slow but healthy links. Instead I call CancelAfter before every ReadAsync, which resets the timer, so only a read that makes no progress times out. That means restructuring the while loop so the reset happens before each read.

Cancelling through my own source raises OperationCanceledException, which is not necessarily TaskCanceledException. So both catch clauses widen to OperationCanceledException. The existing filter on !cancellationToken.IsCancellationRequested still separates a real caller cancellation, which keeps propagating, from our timeout. One edge case: if _client.Timeout is InfiniteTimeSpan, CancelAfter accepts it and the behaviour stays as it is today. Tests should cover a server that sends headers and then stalls, expecting _NETWORK_TIMEOUT for both paths. They should also cover a slow but steady stream longer than the timeout that still succeeds, and a caller cancellation that still throws.